In EnchanceReturnBoard, the loop that builds the returned-item list stores its per-item amount in a local just called `num`. That says nothing about what the number means. Give it a descriptive name so readers see it is the count shown as returned, and keep the behaviour exactly as it is.

Right now, for each wrapper item, the loop looks up the matching entry in playerClub_.items by id. It computes `num` and passes it to itemSource.loadData with the ConsumeItem it creates. The value comes from three branches. If the club has no such item, it is the full wrapperItem.number. If the wrapper count is larger and the club count is non-negative, it is the difference. If the club count is negative (the intermediate-state guard), or the wrapper count is not larger, it is the full wrapper number again. The branches are easy to misread because `num` hides that this is the amount being returned. I rename it to `returnedCount` and leave the branch logic alone. Merging the branches with identical results would change more than a rename, so I don't.

The same rename pass covers related files: `item1`/`item2` and `confirm0` in ExchangeGoodsNumConfirm, and `num`/`enchants1` in EnchantBoard. This is a pure rename, so a test only needs to confirm each branch still passes the same count to loadData.